The RMI command handler and the replication command handler each have their own copy of the same two pieces of logic. One finds a peripheral equipment device by its number or its name. The other turns a command's payload (Base64-encoded XML or plain text) into a string. Because these copies are separate, a fix or change to device lookup or payload decoding can be made in one handler and missed in the other. Both handlers should share one definition of each, and their behaviour must stay exactly the same.

Today RmiCommandHandler.handleCommand looks up the device itself. If command.id is empty it gets null. Otherwise it takes the first entry from PeripheralEquipmentDeviceDAO.GetInstance().ReadAllWithoutZero() whose Number.ToString() or Name equals the id. It also has a private Decode that tries to read the text as Base64 UTF-8 and falls back to the raw text on FormatException. ReplicationCommandHandler does the same lookup, first into a local list, and has a private Decode with the same body. Since the replication handler already owns the identical Decode, the smallest change is to move the lookup into an internal static Device(string id) on that class, make its Decode internal, and have the RMI handler call both. A new shared utility class would also work, but it would add a file for two small methods that both live in the asql namespace.

The behaviour has to stay as it is. An empty id still gives null. The RMI handler still turns null into INVALID_INPUT, and the replication handler still turns it into REPLICATION_INVALID_AUTH. Number still matches before Name within the same predicate. Text that is not Base64 still passes through unchanged. After the move the RMI file no longer needs System.Text. Tests should cover lookup by number, lookup by name, an empty id and an unknown id, plus Base64 XML and plain-text payloads, and show that each handler still returns the same results as before.